On this form, an "Invalid Data" message on the menu line stays up even after the operator starts typing a correction. It only clears when something else redraws the line. The stale error misleads people about whether their new input is still rejected. As soon as the operator edits a field, the menu line should go back to its normal text.

Right now the form has only an empty _MF_INITOBJ0 and nothing that reacts to the operator typing. So once the menu line is showing an error, nothing restores it. I'm giving the form a per-object storage block, _MF_OSBLOCK, of 146 bytes, all initialised to spaces. The answer to QUESTION sits at offset 0, an option flag at 48, and the menu line text at 56..145. A Text_Changed handler will reload lblMenuLine.Text from those 90 bytes. This follows the pattern the sibling forms use for the same problem, rather than hard-coding a string in the label.

The important edge is not firing on programmatic changes. Load filling the fields, or the error path resetting them, would otherwise wipe the message the moment it's set. So the handler acts only when both `loading` and `showingError` are 0.

Elsewhere, those two flags have to be set and cleared around Load and the error display. `_MF_INITOBJ1` has to be called during construction. Text_Changed has to be wired to the input controls' TextChanged events, and the menu-line bytes filled with the normal prompt. That wiring probably lives in other parts of the class and still needs a look.

A test should check four things: typing after an invalid entry restores the menu text; Load does not clear it; the error display sticks; and the block is 146 bytes of spaces.